The `SearchInventoryItems` method in the sync DAL returns an unnamed tuple, so callers must read `Item1` and `Item2`. They should be able to tell the total record count from the page of results by name. The file also carries `using` directives it does not need, and these should be cleaned up.

Right now `SearchInventoryItems` is declared to return `Task<(int, List<ItemInventoryModel>)>`. At a call site you can't tell whether the int is the total match count or the page size. I'll name the elements `totalRecord` and `result`. Tuple element names don't change the type's shape, so existing callers that use `Item1`/`Item2` or deconstruct the tuple keep compiling, and new code can use the names. The method body keeps returning the same two values.

I'm also dropping the `QuasaLio.Sync.Helper` and `QuasaLio.Base` usings, which this file probably no longer needs. That part of the cleanup matches trims in the DM files. I still need a build to confirm nothing here resolves a type through those namespaces. A test should check that `totalRecord` holds the count and `result` holds the returned page for a known search.